Leaderboard handles from Steam never reach our leaderboard objects. The find result is matched by comparing each leaderboard's id with the numeric handle turned into text, and these never match. So scores cannot be uploaded or read. Found leaderboards need to be matched to our entries by their Steam leaderboard name so they become usable.

Today, when the find-leaderboard callback reports no IO failure and a nonzero found flag, it passes the handle's ToString() to TrySetLeaderboard. That method walks leaderboardList and calls SetLeaderboard only where l.id equals that string. A handle's text form is an opaque number, and our ids are probably the names we look leaderboards up by, so nothing matches and no Leaderboard gets its handle. The fix is to ask Steam for the name with SteamUserStats.GetLeaderboardName on the returned handle, and to compare it against l.name.ToString(). I use name and not id because name is what we use to find the board on Steam. I keep the failure branch that logs both values as it is.

I also set instance = this in Awake, which runs before this.enabled = false. Static code that goes through the instance probably needs it, but I still need to check that it is declared and used elsewhere. Edge cases are case or whitespace differences between our names and Steam's. A test should find a known leaderboard and assert that the matching entry receives the handle and the others do not.